The pane's drawing code has a public Draw(Graphics) that only forwards to a private Draw(Graphics, double) overload, and every caller passes symbolScale anyway. Collapse this to a single drawing entry point so the pane's rendering is easier to follow, with no change in output.

Today the public Draw(Graphics g) forwards straight to a private Draw(g, symbolScale). That overload lays out the pane, fills the background, clips to axisRect and calls curveList.Draw(g, this, scaleFactor) before drawing the cursors. The only other caller, at the end of the selection-marking method that sets SymbolSelected.Color, also passes symbolScale. So the scale parameter is never anything but the field, and the extra overload is just indirection. I'm folding the body into the public Draw(Graphics g), having it read symbolScale directly when calling curveList.Draw, and pointing that other call at Draw(g).

I keep the public signature so outside callers are unaffected. I'm not keeping a scale parameter for future use, because nothing in the file passes a different value. The visible behaviour should be the same: symbols are scaled by symbolScale, and the selection path still redraws with the selected color set. A test would render a pane with selected curves before and after and compare the output, including the jump cursor when isShowJumpCursor is true.